The SHA-256 hashing used in the PDF security code goes through a class named AspectStack. The name says nothing about what the class does, so the password-hash and key-derivation code is hard to read and review. The same hashing should be easy to recognize as SHA-256 wherever it is used.

In this file, three password-handling paths build a hash input. Each copies the password bytes and an 8-byte salt, and two paths also copy the user key or a 48-byte user value. Each then creates an AspectStack and calls ComputeHash on the result. Other security code does the same thing in two more places, and ComputeStrongHash puts an AspectStack in slot 0 of its PasswordHashAlgorithm array, next to ContextDesigner(384) and ContextDesigner(512). From that role and the variable name xalg256, I take AspectStack to be the SHA-256 implementation. Its name is unclear.

I want to rename the class to Sha256Hash and update every construction site. I don't want to wrap it or add an alias, because then two names would refer to one algorithm. This is a pure rename. ComputeHash calls and the hash-input layout stay the same, so the digests should not change. I still need to check for remaining references in other files. A test should hash a known input and compare the result to a fixed SHA-256 value. The existing revision 5 and 6 open and encrypt tests should also still pass.